Two tests in the Trekker07.Tests suite each set up the same scaffolding before clicking a ribbon item. One clicks the series filter button, the other clicks the form-number host. Each test builds a C1 ribbon, a tab and a group, adds its item, puts the ribbon on a form and shows the form, so that the dialogs the item opens have an owning screen. That block is copied word for word in both tests. The copies can drift apart, and the copied setup hides what each test is actually checking. I want that setup written once and shared, and the tests should behave exactly as they do now.

Right now the series-filter test and the form-number-host test each repeat the same steps by hand. They create a C1Ribbon, a RibbonTab and a RibbonGroup, add the tab to the ribbon and the group to the tab, put their item in the group, add the ribbon to Screen.Controls, and call Screen.Show(). Only after that does each test hand a click delegate to Dialogs.Answering. One passes Button.PerformClick, and the other passes the PerformClick of Host.Control cast to a Button. The only thing that differs between the two blocks is the item being hosted, and both items are C1 RibbonItems: rbtnSeriesFilter and btnFormNoHost.

I'll pull this into a small static helper next to the other test helpers, such as the grid accessor and Ticked. It takes the Form and a C1.Win.C1Ribbon.RibbonItem and does the wiring and the Show call. I'm keeping the Form as a parameter and not creating it inside the helper, because each test already owns it through a using block, so disposal stays where it is. I'm also leaving the item construction in the tests, because each item needs its own properties: TranAlias for one, and the dates and FormType for the other. A helper that built the item would need per-type overloads and would gain nothing. The order stays the same as before: the item goes into the group before the ribbon is attached, and Show comes last, so the screen is visible before any click. That order probably matters, because the dialogs need a shown owner.

Nothing else needs to change. The click delegates and the Answering callbacks stay as they are. There is no new behaviour to test. The check is that both tests still pass unchanged: the series filter still reopens its multi-selection dialog, and the form-number host still lists its entries. A doc comment on the helper should note that the shown screen owns the dialogs the item opens, so later tests know why they should use it.